The reflection code that loads the Renvonix API assembly and creates and initializes the automation root uses names that make it hard to follow. A single-letter `T` stands for the type, `clsApp` for the loaded assembly, `clsApp_ConstructorInfo` for the constructor, and `alibredir` for the install directory. Rename these so each says what it holds, leaving the behaviour exactly as it is. Maintainers should be able to follow the startup path at a glance.

Right now the constructor path reads the `HomeDirectory` value from the Renvonix Design registry key and appends `Program\renvonix-api.dll`. It loads that file with `Assembly.LoadFrom` and looks up `com.renvonix.automation.RenvonixRoot`. It then finds the constructor that takes a single `object` and invokes it with `this` to set `this.root`. Separately, the initialize path takes `this.root.GetType()` and reflects on `Initialize` with three strings, a Boolean and an int, invoking it with nulls plus `disableSecureMode` and `unused`. The logic is fine. The trouble is the locals. `T` appears in both methods with no hint of meaning. `clsApp` suggests an application class when it is really an assembly. `alibredir` is unclear.

I'm doing a pure rename: `homeDirectory`, `apiAssembly`, `rootType` in both places, and `rootConstructor`. I'm not restructuring, for example by factoring out the lookup or adding null checks on the registry key or the reflected members. That would change behaviour and the exception paths that the existing catch blocks handle, which belongs in a separate change. The strings, type-name literal, argument arrays and invocation order must stay identical. These are all method-local variables, so nothing outside these methods should need touching. A compile plus the existing startup behaviour is the check: the root is still constructed, and `Initialize` is still found and invoked with the same arguments.